The palette has only one paper ground, Paper. Surfaces that need a slightly deeper paper tone have no colour to name for it, which matters for things like generated cover plates. Without one they would hard-code hex values that ignore theme appearance. A darker paper shade is wanted that follows all four appearances, as the other colours do.

KrPalette maps many KrColors to four hex values through Values.Hex, one per appearance: light, dark, and the two further variants in each row. Paper is 0xFBF6EA, 0x14110B, 0xFFFCF4 and 0x000000. Nothing sits one step deeper than that ground, so a plate or panel that should read as darker paper cannot be named as a palette role. Role-based styles such as CoverPlateStyle, which holds Background, Text and Accent as KrColor, need that role to exist. I'll add a PaperDark entry right after Paper. Its values are 0xF3E8CF, 0x1E1910, 0xF7EED9 and 0x0D0B07. The first and third are a shade deeper than Paper in their appearances, the second and fourth a shade lighter, and the last one is a near-black, not pure black.

The KrColor enum probably needs the new member declared too. KrColors resolves colours through KrPalette.Value, so brushes come for free. Under High Contrast, though, SystemColorOf reads each colour by its role. I need to check that PaperDark is treated as a ground and takes the Window colour. A test should check that PaperDark resolves for every appearance, and that it maps to Window under High Contrast.